A few names in the tile class hide what the code does. In the score-boost roll, the variable that adds up the weights is called `count`, though it holds a running weight total, not a count. The matched-tile notification reuses a vague `tempTile` for each orthogonal neighbour. `TypeIsAttack` names its parameter `attack` even though it takes any tile type and its sibling `TypeIsBenefit` says `type`. Please rename these so the intent is clear to whoever next touches the scoring or matching logic. Behaviour must stay exactly the same.

The score-boost code rolls `randBoost` as the ceiling of a random value times 100. It then walks `GameSystem.Inst.ScoreBoostDist`, adding each weight to `count`. It stops at the first index where `randBoost < count` and clamps that index between `MinScoreBoost` and `MaxScoreBoost`. The comment above explains it with cumulative totals, such as 0, 0, 60, 90, 100. The code calls the same quantity `count`, so a reader has to map one to the other. A name that says "running total" matches the comment and makes the comparison against the roll read correctly. This is a rename only. The strict less-than comparison and the clamp stay exactly as they are. Whether the top of the roll range should match a bucket is a separate question from naming, and this change does not touch it.

The neighbour notification looks up four tiles with `GameBoard.Inst.FindTile`: x−1, x+1, y−1 and y+1 around `point`. It calls `NeighborWasMatched` on each one that exists. The local `tempTile` says nothing about its role, so I am naming it after what it holds. I could fold the four blocks into a loop over offsets. I am not doing that here: it would change the structure of the method, and I want this change to be purely mechanical so review is trivial. The order of the four calls, and the null check before each call, stay the same.

For `TypeIsAttack`, the parameter is any `Defines.TileTypes` value. The method decides whether that value is an attack, using the check that the integer is not 0 and is below 6. Calling the input `attack` assumes the answer before the check runs. Renaming it to `type` matches `TypeIsBenefit` right below it. In C#, renaming a parameter is source-breaking for callers that use named arguments. So I still need to search the project for any `attack:` call on this method. Positional calls are unaffected. The other two renames are locals and cannot leak out of their methods.

Since nothing should change behaviour, tests should pin the current results rather than new ones. For the boost roll, with a fixed distribution like the one in the comment, a roll of 45 should give index 2, 95 should give index 4, and the factor should be clamped to the configured bounds. For `TypeIsAttack`, the test should check that 0 is false, 1 through 5 are true, and 6 and above are false. For the neighbour code, a match should notify exactly the existing orthogonal tiles and no diagonal ones.